Calling solver or evaluation methods on the same surface object from several threads at once gives corrupted results. The solver objects and scratch buffers are cached on each surface instance and shared by every call on it, so concurrent calls overwrite each other's state. Callers want to evaluate and intersect one shared surface from parallel code without adding their own locking, and still get correct answers.

Today the curve-intersection method in IwSurface lazily creates its solver objects (alo, alp, alq, alr, als, alt) in [NonSerialized] instance fields and reuses them on every call. The comment already admits that calls on one instance must not overlap. The same pattern appears elsewhere: aln for GlobalPointSolve, alu as a knot buffer, alf through alj as evaluation buffers, and a long list of basis and derivative buffers on IwNurbsSurface that EvaluatePoint writes into. Two threads working on one surface share these objects and trample each other's intermediate values. Locking each method would serialize exactly the parallel work callers want. Allocating fresh objects on every call would avoid the sharing but bring back the allocation churn the caching exists to prevent.

I'll make these fields [ThreadStatic] static. Each thread then gets its own set, created on first use, and the existing null checks keep working because a thread-static field starts as null on every thread. The fields become shared across all surfaces on one thread. Because each call re-initialises what it uses, that should be fine, though recursion into the same method on one thread would still collide and needs a look. I'll reword the comments in every affected file. A test should run parallel intersections and evaluations on one surface and compare them with sequential results.